The transliteration helper that groups registration-number values under matching keys is hard to read. Its local variables and parameters have names that don't match what they hold. A lazily ordered key sequence is called an "enumerator". The array of values a key claims is named as if it held language variants. Registration-number strings arrive as parameters called `type` or `a`. Anyone maintaining this code has to rebuild the meaning from context. Please give these names that say what each one holds, with the behaviour of the grouping and transliteration left exactly as it is.

The grouping method takes the distinct source keys ordered by descending length. It builds a dictionary from each distinct value to its transliterations, computed on the normalized form, which is uppercase with whitespace removed. It then folds over the keys. Each key is normalized and converted through `EnglishRussianMap`. Every remaining value whose variants contain that key, compared case-insensitively, is collected into an array. Those values are removed from the dictionary, and the key is added to the result with them only if at least one matched. `GetTransliterations`, `Convert`, `Normalize` and `RemoveSpaces` all work on a single registration-number string.

The problem is naming alone. `keysEnumerator` is an ordered sequence, not an enumerator. `variousLanguages` holds the original values a key claims, not language variants; the variants live in the dictionary's values. The parameters `type` and `a` give no hint that they carry registration numbers, even though the Russian comments above each helper already say so. I'll rename them to `orderedKeys`, `matchingValues` and `registrationNumber`. I'm keeping `valueToVariousLanguages` and `withoutSpaces` as they are. The dictionary name roughly fits what it maps. `withoutSpaces` isn't perfectly accurate, since the string is also uppercased and converted to Cyrillic, but I'll leave it to keep this change small.

I considered going further: rewriting the aggregate as a plain loop, or tightening the comments. I'm not doing either. A pure rename is easy to review and cannot change behaviour. Reshaping the fold would mix a refactor into what should be a readability fix, and it would invite doubt about ordering and about values being removed while iterating.

`GetTransliterations` is public, so its parameter name is visible to callers. Only callers that pass the argument by name would break, and that still needs a check across the project. The private helpers have no such risk. All references in this file must change in step, including inside the `Convert` lambda and the `StringBuilder` capacity argument, so nothing still points at the old names. No other logic changes. The emptiness check still uses `Any()` on the string, and the map order stays Latin-to-Cyrillic first, then Cyrillic-to-Latin.

Since behaviour must not change, existing tests should pass untouched; if coverage is thin, a few tests are worth pinning down. A longer key should claim a value before its shorter substring key does. A value should land in only one group. A key matching nothing should produce no entry. Values like "а 123" and "A123" should be treated alike. An empty value should yield no variants and so match nothing.